After a rhythm-volume V command, the character that follows V is handled wrongly. An undefined voice letter can be reported with the wrong character in the message and error string, and V+n or V-n may not be treated as relative volume changes. Every branch should act on the real character after V.

The comment before this block says we only get here when the character after V is not a defined rhythm voice. That character is already held in Char. Even so, the code reads Char3 again through c.Read1(-1) and uses it for the undefined-voice check, the message, c.ErrorString, and the '+' and '-' branches. Read1(-1) depends on where the cursor sits by now, so it probably returns a different character than the one tested earlier. The result is a mislabelled error ("V" plus the wrong letter) or a missed V+n or V-n. Fixing the Read1 offset would keep the code tied to cursor state. Using Char directly and dropping Char3 is simpler and matches the comment.

The NumberRead calls and the clamping of c.RhythmVolume to 15 do not change. Only the character they branch on changes. A test should check that "VX" with X undefined gives the message quoting X and ErrorString "VX". It should also check that "V+3" and "V-3" reach the relative-volume paths.